Device-level writes and reads misbehave whenever the device is not at address 11. Setting the model number (enable edit, write the model, disable edit) and the other single-member writes in the same area always go to address 11, so on any other zone they reach the wrong unit or nothing at all. The leftover batch of a random read also drops the caller's handler, so that caller is never notified. Finally, the model-number response crashes when the reply carries no device or no points. All three should behave correctly for any device.

Right now the sequence in SetModelNumber builds three WriteSingle transactions, for class 1 members 15, 9 and 15 again, and each one hard-codes Trans.Address = 11. The two writes after it, for members 13 and 50, do the same. Every other part of the device object knows its own zone through DeviceInfo.Zone, so the constant is probably left over from testing against one unit. The fix is to address each of these transactions with DeviceInfo.Zone. I'm keeping the class, member and instance values exactly as they are and changing only the address.

In the batched random read, the loop sends the full chunks, and the final call for the leftover RequestList passes AttrSelector and ReadRandomValueResponse but leaves out UserHandler. So when the request count is not an exact multiple of the batch size, the last partial batch finishes without calling the caller's handler. That call should pass UserHandler the same way the full batches do. I still need to check that the in-loop calls really pass it.

The model-number response handler reads Trans.Device and then indexes Trans.PointsList[0] with no checks. A timed-out or empty reply throws there. I'll return early if ThisDev is null, or if PointsList is null or empty. That leaves ModelNumber untouched instead of blanking it, which is the right call when nothing came back.

Tests should check three things. A device with a zone other than 11 should see all five writes go to its own address. A read whose count leaves a remainder should invoke the handler for the final batch. And a response with an empty or null points list, or a null device, should return without throwing and leave ModelNumber unchanged.